The bulk maintenance wizards are not reliable when used one after another in one session with devices handed over the way the program does it: each device carries its model's system OID, so the wizard probes its network first, and no administrator password is stored. A later wizard may never fill its device list or reach its load step. Each wizard in the sequence (user, then address book, then user, then address book) should list the devices and get to loading their data. Separately, renaming an address book entry should keep its email address on every device, and the tests should prove both.

Today the `Abbrs` helper reads each device's address book and returns only the entry names. So the rename test can only confirm that "Accounts EU" shows up next to "Sales" and "Support". A rename that dropped or changed the email address would still pass. I want the helper to append each entry's address, taken from `SendConfiguration.AddressInfo.EmailMode.ToInfo`, so the expectation covers the address too: "Accounts EU accounts@example.com" and so on. I'll rename the test to say it checks the address as well.

The bigger issue is the sequence of wizards. When a device has a system OID, the wizard probes it asynchronously, and `endLoadFromDeviceCallback` runs on a thread-pool thread. That happens in both the address book form and the user wizard form. The callback then rebuilds the device list from that worker thread. That touches controls off the window's thread and can race with the form's Load, which still counts the outstanding probes. The likely result is an empty or half-built list, which fits the symptom of the next wizard never getting past its device page.

I could block the worker with `Invoke`, or add locking around the list and its counter. The simpler route is for the callback to check `IsThreadPoolThread` and, if it is on a worker, re-post itself with `BeginInvoke` and return. The rebuild then always runs on the window's thread and queues behind Load, so Load has counted every probe before any answer is handled. `EndInvoke` still receives the same `IAsyncResult`, so nothing else in the callback changes. `BeginInvoke` needs the window handle to exist. By the time probes answer the form should be shown, but that is worth a look.

The test harness has to follow the new timing. While the networks are being asked, `WizardDriver` may now see the `SelectDevice` page with an empty `ltvDeviceList`. It must wait rather than record the page and act on it. Alongside this, a few related behaviours change in other files:
- In the address and track editors, append mode forces `chkSync` on and disables it, because a new entry goes to every device.
- The address book device page shows the delete, update and append counts in place of the status column.

The new test builds a fresh device list for each of four runs: user, address book, user, address book. For each device it sets the shared system OID and blanks the stored password, so the driver has to supply it. It then creates the wizard through `Activator.CreateInstance` and cancels on `LoadUserDataResult` or `LoadAbbrDataResult`. What it pins down is that every run in the same process reaches that load page. The failure message carries the pages and messages seen, so a stall on the device page is easy to diagnose. Calling `Execute` on an `Object` relies on late binding, which probably needs Option Strict off in this file; I'll check that.